The touch-steering script misspells "horizontal" as "horozontal" in its private speed field and its local drag delta. This makes the code harder to read and search. The spelling should be corrected without changing how the car steers in response to touch drags.

In carmoveontouch, Update reads a touch and turns on nosefect. On TouchPhase.Moved it multiplies the private horozontalSpeed (1f) by touch.deltaPosition.x. It then rotates the transform by the negative of that value around the Y axis. The misspelling appears in four places: the field declaration, its use in the multiplication, the local horozontaldelta, and its use in transform.Rotate. All four need the new spelling so the script still compiles.

The field is private, so no inspector-serialized value or outside script should depend on its name. That makes a plain rename low-risk. Other scripts that mention the old spelling still need a look, and a stray comment typo elsewhere (hin18) is worth fixing along the way. The behaviour check is simple: after the rename, a drag to the right should still rotate the car the other way by the same amount, and nosefect should still activate on touch.